When a user switches the feed video to landscape by hand while holding the phone upright, the layout snaps back to portrait on its own. A manual mode change should stay until the device actually turns. Turning the device should still switch layouts, and returning to portrait should restore the original portrait layout.

The orientation polling in the video controls decides the layout from the current state alone. Whenever the device reads as portrait while LandScapeMode is set, it starts DelayToChangeToPortrait. So a manual ChangeMode into landscape on an upright phone is probably undone on the next poll. The fix I want is to react only to a transition. I record wasPortrait before IsPortrait is recomputed, and start a coroutine only when that value flips. That is better than adding a separate "manual override" flag. The existing LandScapeMode guard stays as it is, so each turn still fires once.

The feed video test should pin down several things after playback is prepared. First, capture _videoPlane's sizeDelta and anchoredPosition. Then call ChangeMode, run 0.5 s, and check that _closeButton's x scale is still 0.7, meaning landscape held. Next, call ChangeMode again and turn the device to LandscapeLeft right away. The layout should end in landscape, probably through the turn branch. Finally, turn the device back to Portrait and check that the scale returns to 1 and the plane's size and position match the captured portrait values exactly.